On the TOP10 leaderboard, a player row can have no data in the View column. Clicking the untitled header above that column then breaks sorting, because the comparison is run against a row with no value. That column should sort normally even when some rows are empty.

In GridView, the sort loop decides whether any row differs from the first. It computes allSame = allSame || (first.compare(r.data) != 0) for each row that reaches the else branch, until allSame turns true, so `compare` can be handed a null `r.data`. On the TOP10 list, the viewing player's own row has nothing under View, so that call probably throws or misbehaves. I'll guard the call with r.data != null. An empty row then never counts as "different" by itself. The flag still turns true when a real value differs, and if every non-empty value matches, sorting is skipped as before. I keep this to the one check. Changing `compare` itself might affect other callers, and that needs a separate look. I'm also assuming `first` is never null here, which I haven't confirmed.

The SocialTests scenario should reproduce the failing case. It clicks Name twice to get ascending order, which places topme's empty row below ranker's. It then clicks at the View column's x position and the Name header's y position to hit the untitled header, and steps a few frames. After that it continues pressing "view" in ranker's row, which shows that the grid is still usable after the sort.